The "people with count" text on the video call screen has no place to put the number. Its default is just the bare key name, so an untranslated or default language shows no participant count at all. The default should include the count, matching how other texts that take a value behave.

In VideoCallLanguageModel, every text defaults to its own property name via nameof, and PeopleWithCount follows that pattern. Because the default has no format placeholder, a caller that formats it with the participant count gets the key name back with the number dropped. I'm keeping the nameof default so a missing translation can still be spotted. I'm appending ": {0}" so the count still shows. I'm also updating the class summary so the convention is written down: a text that takes a value gets the value after its name.

The other texts in this class stay plain. CurrentParticipantCount and ParticipantCount, for example, may be labels that don't take a value, but I still need to check how they're used. Existing translation files for PeopleWithCount also need a look to confirm each contains {0}. The calling view probably needs to pass the count through string.Format. A test should pin down that formatting the default with a number produces the key followed by that number.